The target scripts are hard to read. They use throwaway names like `aa` and `bb` for spawned apple effects, and they store vectors in one-use temporaries (`diffCol`, `disTemp`) just to read their magnitude. I want the code tidied so the names say what the objects are and the distance calculations read directly. Behaviour, spawned effects and scoring distances must stay exactly the same.

In this script the collision handler instantiates the "AppleEffect" and "AppleEffectPr" resources at the arrow's position and rotation, into locals named `aa` and `bb`. It then snaps the arrow onto the plane 1.5 units in front of the target and subtracts to get a temporary `diffCol`, whose magnitude becomes `dist_from_center`. The update path does the same thing with `disTemp`, the vector from `GameController.shootArrow`, to get `distance`. These names carry no meaning, and the temporaries add lines without adding clarity. This is a readability cleanup: I rename the effect locals to `appleEffect` and `appleEffectPr` after the resources they load, and I take `.magnitude` straight off the subtraction expression.

I am keeping the two effect locals even though they look unused here. Deleting them would be a different kind of edit from a pure rename, and this keeps the script consistent with the sibling target scripts I am tidying the same way. The arrow's position is still reassigned before the subtraction, so `dist_from_center` keeps the same xy-only meaning. The `distance<15` check reads the same value as before. No test should see any change: the same hit distances, the same score bands and the same effects spawned per hit.